In RegistryWriter, a private helper that removes the browser registration is named UnregisterCoreAsync, yet it is synchronous and returns a plain bool. The misleading suffix invites callers to expect a Task. It should carry a name that honestly reflects its synchronous behaviour.

The helper returns bool through an expression body. It combines Effect.Try calls with a non-short-circuiting &: one deletes the AppKey subtree under Registry.CurrentUser, another deletes the _appID value from _registeredAppKey if that key exists. Nothing in it is awaited. The Async suffix is simply wrong. It is worse in the self-healing branch for RegisterStatus.Updated, where the call stands alone without await next to awaited calls like RegisterCoreAsync. A reader could easily take that for a forgotten await.

I could make it return a Task to match the name, but that adds async overhead for purely synchronous registry work. So I am renaming it to UnregisterCore and keeping the same behaviour. The two call sites are the Updated branch and UnregisterAsync, and both need the new name. Because it is private, nothing outside the class should break. This is a pure rename with no behaviour change, so existing tests only need to keep passing.